Stage 003 has an English word group and a Chinese word group. Nothing checks that a player with the game set to Chinese (Traditional) sees the Chinese words rather than the English ones. A regression would show the wrong language to those players without anyone noticing. A test should cover this.

Stage003 exposes ZHGroup and ENGroup. It should probably toggle them from I2.Loc.LocalizationManager.CurrentLanguage when the stage starts. The existing tests go through StagePlay.Start<Stage003>(46), which presumably boots in the default language, so only the English path is exercised. I want a test that sets the language before the stage comes up. StagePlay.Start sets things up its own way, so I'll use Harness.BootOnSave instead. That lets me set highestStageNum to 46 and CurrentLanguage to "Chinese (Traditional)" in the same save callback. Then Harness.PlayFromHome enters the stage the way a player would. Setting the language after the stage has loaded would miss any toggle that runs only once at start.

The test should first assert that CurStage on the StageScene is a Stage003. That confirms the save really lands on the stage this test is about. Then it should check that ZHGroup is active and ENGroup is not. Both checks matter, because a bug could show both groups at once. I should still check whether the language setting leaks into later tests and, if it does, reset it.